The vacancy's long list view shows each linked contact and its stage, but there is no way to jump from it to the long list's Kanban board for the same vacancy. Users have to open the board separately and find the vacancy again. The long list view needs a Kanban control that opens the board already set to the open vacancy. It should be offered only for the long list, not for the target list.

Right now the LongList form takes its BusinessComponent from the active document. It sets itemType to 4 when the list type is "target", so 3 is probably the default for the long list. GetData reloads the grid, and a cell double-click opens the contact. Nothing links the form to the Kanban board. The board is LonglistKanban, and its Kanban2 control has a FromLonglistForm entry point. That entry point takes the vacancy id, the company and the job title. I'll add a button to the designer, which is a separate file that also needs the control, and show it only when itemType = 3. The target list (4) has no board of its own here.

On click, I look up the active vacancy's row in Datasource.VacanciesTable by primary key and pass Company and JobTitle as strings. I open the form through RRdata.DisplayForms.ShowForm with the "Longlist" key rather than constructing it directly, so it probably reuses an open instance. Find returns Nothing if ActiveVacancy is missing from the table, which would throw, so that case still needs a look. A test should check that the button is hidden for "target" and that the board receives the right vacancy, company and title.